The two transport tests in NetworkTests each repeat the same four-step setup: create an inactive Transport object, attach NTransport with a peer address, activate it, and run the engine briefly. The tests should state only the peer address and their expectations. That keeps the tests readable and keeps the setup identical as more transport cases are added.

Right now TransportConnectsToItselfAndReceivesTheGreeting and TransportToAnUnreachableAddressDisconnects each build the object by hand. Each calls Scenes.Obj("Transport", null, false), adds NTransport, sets peerAddress, calls SetActive(true), then Engine.Run(0.1f). The only difference between them is the address, "127.0.0.1" or "unreachable.invalid". The same kind of cleanup is happening in the armory and character tests, which now open a menu page through a shared MenuScene.Open(mode, show). So I'm pulling this setup into a small static helper inside the test class, taking the peer string.

The order matters and has to stay the same. The object is created inactive, and peerAddress is set before activation, presumably so NTransport sees the address when it starts. The 0.1f run length also stays. The helper doesn't need to return anything because both tests assert only against Debug.log. I'm not adding a shared helper elsewhere, because nothing outside this class builds a transport. The existing assertions stay unchanged and still pin down the behaviour: the connection event, the "HELLO WORLD" greeting and "Nothing Received.." for loopback, and the disconnect with no data for the unreachable host.